The customer contact wizard and the refund process wizard call the remote process service through `RemoteObjects.Invoke`, passing lambdas whose parameter type is left for the compiler to infer. That inference probably no longer holds because `RemoteObjects.Invoke` is becoming able to target more than one remote contract, so these untyped calls become ambiguous and the client stops building. The wizards should keep doing exactly what they do today: start email, robocall and SMS sends, start refund warnings, and poll their status. They should simply say clearly which service they are calling.

In the customer contact wizard, every call to the process service goes through `RemoteObjects.Invoke` with a lambda like `(p) => p.QueryStatusEx(EmailProcessingGuid, null)`. It never names what `p` is. The status loop reads `EmailProcessStatus`, `RobocallProcessStatus` and `SMSProcessStatus` once each. It then sleeps one second between repeat queries while a status is non-null and `IsProcessing`, and finally calls `ThreadingHelper.SyncInvoke(OnProcessComplete)`. The three send paths call `SendCustomerContactWizardCommunication` in the same untyped way and store the returned processing identifiers. The refund process wizard follows the same pattern with `objProcess`, for `RefundProcessRefundWarningsPrepopulate`, `ProcessRefundWarnings` and `QueryStatusEx`.

This only works while the compiler can work out the parameter type from the overloads of `RemoteObjects.Invoke`. That holds while those overloads are effectively tied to `IProcess`. Once `Invoke` can serve another contract, probably through a generic service type parameter, C# cannot infer that type from how the lambda body uses `p`. Every untyped call then fails to compile or becomes ambiguous. The fix is to tell the compiler which contract each lambda targets.

There are two ways to do that, and both appear in nearby code. One is the explicit-generic style used with `WcfFactoryController.Invoke<ICommonUtils, ModelCollection<…>>`. It forces me to spell out the return type as well, which is noisy for `QueryStatusEx` and for the processing-identifier calls. The other is to type the lambda parameter as `(IProcess p)`. That pins the service type while leaving the return type to inference, so assignments to `EmailProcessStatus`, `ProcessID` and `var constants` keep working unchanged. I'll type the lambda parameter because it is the smallest edit at each call site and reads naturally. Renaming the helper per contract would touch far more code than this needs.

Behaviour must not move. The same methods are called with the same arguments: the processing identifiers, `null` for the second `QueryStatusEx` argument, the email, robocall and SMS lists and their view-model fields, and `AccessManager.CompanyID` for prepopulation. The polling conditions and the one-second sleep stay as they are, so a `null` status still ends a loop. In the refund wizard, a failure in the status query is still caught, reported, and turned into `null`, which the loop treats as cancellation. The try/catch structure around the customer contact loop is also left alone.

Beyond these two wizards, I still need to search the client for every other untyped `RemoteObjects.Invoke` lambda. Any call site left as it is will probably break the same way. Separately, a change in another file in the customer contact wizard passes extra arguments to `ListCommunicationPreferenceMessageTemplates` (`null, true, null`). That suggests the `ICommonUtils` contract is being revised at the same time, but it is independent of this typing fix.

Most of the check is a clean build of the client. Beyond that, a test should confirm that the customer contact wizard still reaches `OnProcessComplete` once all three statuses stop processing or come back `null`. It should also confirm that each `SendCustomerContactWizardCommunication` result lands in the right processing-identifier property. For the refund wizard, a test should check that a failing status query still yields `null` and ends polling.